The SIP host's start-up has to build for the older framework the project now targets, where name resolution cannot be passed a cancellation token. Cancelling start-up should still stop the wait on the SIP server lookup instead of hanging.

Before the SIP host binds, it resolves the configured server with Dns.GetHostAddressesAsync, passing ct. That token-taking overload is missing on the framework we are moving to. The other files hit the same gap: MailAddress.TryCreate, SendMailAsync with a token, and SslClientAuthenticationOptions. I could drop the token, but then a cancelled start keeps waiting on a slow resolver. I call the plain overload and wrap the task with WaitAsync(ct), the same form the diagnostics and phone discovery code use. I still need to check that WaitAsync exists on the new target, or that a helper supplies it.

WaitAsync only ends our wait. The lookup itself keeps running in the background, and its result is thrown away. That seems fine for a one-off query. On success, the addresses still fill allowed as before. A test should cancel during resolution and expect an OperationCanceledException, with allowed left unset.